Customer save data now stores a speed per customer, but a quick save whose speeds are missing or of the wrong length is not yet rejected on load. Loading such a save should fail the checks and leave the existing environment customers untouched, and a test should prove it.

Today the customer loader checks that behavioursData, prefabIds, positions and rotations are non-null. CheckCollectionSizes then takes the min and max of those four lengths and only accepts the data when they match. Existing customers are cleared only after both checks pass, and the count comes from positions. Speeds were added to SaveData but neither check covers them, so a null or short speeds array could get past the checks and break inside the spawn loop. I'll add speeds to the null check and to both the Mathf.Min and Mathf.Max calls, and update the comments to say five lengths.

The existing test removes rotations and asserts that QuickLoad still returns true and that the same environment SushiCustomer survives. I'll change it to target speeds and cover two cases in turn. Replacing speeds with an empty array is the size mismatch. Replacing it with null is the missing field. Each case writes the file, quick loads, and asserts with Assert.Same that the original env customer is still the only one under EnvironmentCustomers.